The print page throws a NullReferenceException when the session no longer holds the tax table, for example after a timeout or when the page is opened directly. It also leaves the client-detail reader open. The page should end quietly instead of erroring, and the reader should always be released.

Right now the page casts Session["printTaxtbl"] to a DataTable and straight away calls dt.Copy() to add it to printds. When the session has expired or was never filled, dt is null and that call throws. The fix is to check for null right after the cast and stop the response with Response.End(). Response.End normally aborts the thread, but I'll still put a return after it so the method clearly stops and the compiler can see that flow. An empty response seems better than a half-built RTF, and I'm assuming the AJAX caller can cope with an empty body. That still needs checking on the client side.

Separately, the IDataReader returned by objCoffice.GetClientDetail is read once for the name and never closed, which probably holds a connection open. Wrapping it in a using block disposes it once cname is read, and the Read logic stays the same. A test should request the page with no session table and expect an empty response rather than an exception. It should also confirm that cname is still filled when the table is present.